The generated data-access parameter definitions for the funcionário (CFFun) table no longer match the table's column types. The supplier code, CFFunForCo, is declared as a 14-digit decimal, but the column is now an 18-digit big integer. Several short fixed-width text columns are declared as 255-character variable strings: the flags Ati, Reg and ImpRV, the short name Fan, the description Des and the CIC document number. Inserts, updates and supplier-code lookups should bind each parameter with the column's real type and size, so values are stored and compared the way the database defines them.

Today the parameter arrays for this object describe several columns wrongly. The lookup statements prmT002O5 and prmT002O18 each take the company code @A25CMEmpCod and the supplier code @A5634CFFunForCo, and they bind the supplier code as SqlDbType.Decimal with precision 14. The insert prmT002O13 and the update prmT002O14 bind @CFFunForCo the same way. They also bind @CFFunAti, @CFFunReg, @CFFunImpRV, @CFFunFan, @CFFunDes and @CFFunCIC as VarChar of 255. Those declarations probably come from an earlier definition of the attributes. Once the columns changed, the parameters no longer describe what the database holds.

The cause is a drift between the attribute definitions and the generated bindings. The supplier code has grown into an 18-digit integer, so it should travel as BigInt with length 18, not as a 14-digit decimal. A decimal(14,0) cannot hold the wider values at all. Lookups by supplier code may also force the server to convert between the parameter and the column, which can hurt index use. The three flags are single-character codes and belong as Char of 1. Fan is Char of 20, Des is Char of 60 and CIC is Char of 14. Binding fixed-width character columns as 255-character VarChar means the declared size doesn't match. It can also change how trailing blanks behave when values are compared or written.

I am fixing the declarations where they are, changing only the type and size of each affected entry. I could handle the width issue at call sites by padding or trimming strings, or by casting the supplier code before it is bound. That would leave the metadata wrong and spread the fix across callers. Keeping the declared types accurate is the smaller and more honest change. Parameter names, order and count stay the same. That matters because the cursor code binds by position. Columns such as @CFFunCHor, @CFFunCUsu, @CFFunEnd and @CFFunCliCo stay as they are. CFFunCliCo is still Decimal 14, and I am not changing it without evidence that its column changed too.

Edge cases need attention. Supplier codes longer than 14 digits are the main reason for the BigInt change, and they must round-trip. Values shorter than the Char widths will come back blank-padded. Code that compares Fan, Des or CIC read from this table may need trimming, and that still needs a look. A flag value longer than one character would now be cut off or rejected instead of stored, so the callers that set Ati, Reg and ImpRV should only ever send one character.

Other places have to agree with these declarations. The variables that feed CFFunForCo in the calling code should be long rather than decimal, and that still needs checking. The related data-access code is already being adjusted in the same spirit: one result reader now reads column 1 with getString(1, 1) instead of getString(1, 2), to match a one-character field. I will also look for other objects that reference CFFunForCo or these text columns and make sure their parameter arrays match. Mismatched declarations of the same column elsewhere would bring the problem back.

A test should insert and then update a funcionário whose supplier code uses more than 14 digits. It should read the row back through the prmT002O5/prmT002O18 lookups and confirm the record is found by that code. It should check that a one-character Ati/Reg/ImpRV value is stored and read back unchanged. Fan, Des and CIC values at their full widths of 20, 60 and 14 should be written and read back intact.